The snowman boss's bounce-direction logic has three places where the reflected direction is first stored in a throwaway temporary, and that temporary is then copied into startDir. This adds noise to code that is already dense. It should be tidied so each spot assigns startDir directly, with no change in behavior, so the reflection logic reads more easily.

In three places the code reflects startDir off a surface normal using Vector2.Reflect and normalizes the result. It then falls back to -startDir when the reflection comes out as Vector2.zero. Each time it stores the choice in a local newStartDir and assigns that local to startDir on the next line. The local is never read again, so it only adds an extra name in each block. Two of the blocks sit inside directionChanged branches, next to the wall-bounce animator trigger and the sound RPC.

I'll assign the conditional expression straight to startDir in all three places. The ternary evaluates -startDir before the assignment, so the fallback still uses the old direction, exactly as before. I could pull the choice into a helper method instead, but inlining the assignment is the smallest change, and the intent is just as clear. The trigger calls, the RPC call and the surrounding try/catch stay untouched. There is nothing new to test. Existing bounce behavior should be unchanged, including the case where the reflection is zero and the direction reverses.